The list box hangs when a search finds nothing after items below the selection have been removed: the search never ends and freezes the UI thread. A search should always finish, matching or not, whatever the item count is relative to the current selection.

SearchEntry runs a while(true) loop. It starts at selectedIndex + 1, wraps to the start at the end of listItems, and stops when it finds a match or comes back to the current item. If items are removed so that selectedIndex now lies at or past listItems.Count, the loop never meets that index again. With no match, it spins forever.

I could clamp selectedIndex wherever items are removed, but there may be more than one removal path and I would have to check them all. Bounding the loop itself is simpler. A for loop that counts at most listItems.Count steps guarantees the search ends. It should leave normal searches unchanged, because a valid selection still stops the walk when it reaches the current item before the count runs out. I'll update the comment to cover the one-pass case.

I also want OnMouseUp to clear directSearch after it calls SearchEntry, so the text from that search does not linger into later ones.

For the test, I'll remove a range below the selection, set directSearch to "Z" so nothing matches, and run SearchEntry on a background thread. It must return within a timeout.